The example data seeds two units ("Quintal par hectare", "Kilogramme par hectare") with only a name and a `code`. The Resource API's unit shape now takes a symbol, a unit family, a ratio to the family's reference unit, and the owning domain. The seeded units should follow that shape so they are valid and tied to the example's domain.

Today `ExampleData` puts each unit to the `Urls:Resource:Unit` endpoint as an id, a name and a `code` such as "q/ha". The unit resource probably no longer matches that form. The new test in `ExternalServicesJobsTests` puts a unit with `symbol`, `unitFamily`, `referenceUnitRatio` and `domainId`, and reads it back through `IGetUnitsQueryHandler` for a consented domain. Seeded units without a `domainId` would most likely not show up in per-domain reads. I rename `code` to `symbol` and put both units in the "Yield" family. The quintal gets a ratio of 100 and the kilogram a ratio of 1, because a quintal is 100 kg, which makes kg/ha the reference unit.

The `domainId` I pass is the one the example already works in, so the units belong to it. I still need to check that a `domainId` variable is in scope in this method. The ratio values matter: if they were reversed, any conversion between the two units would be wrong. There is no test over `ExampleData` itself. The jobs test already pins down the unit shape and confirms that a unit seeded this way is readable by a consented third party.